The title list that the query path returns does not match the header produced by getAllHeaderLineText. Hidden columns are blanked one slot too early, so the wrong column disappears. Also, the DataTypeMercury constructor that takes initial data ignores that data entirely. Both paths should agree, and the constructor should keep what it is given.

In the query code, the hideIndex string written by UpdateTitle is split on '-', and every part that is not "1" nulls titles[k + 11]. getAllHeaderLineText starts its flags at index 12, so the two disagree by one. A title that should stay visible gets nulled, and the one that should go stays. I'll change the offset to 12 and update the comment to say it matches getAllHeaderLineText, rather than changing the header side. The existing test already expects header[12] to be "Name", header[13] to be null and header[14] to be "Place (x)". Probably an over-long flag string could now write past the end of titles, so the array bounds still need a look.

Separately, the DataTypeMercury(string, byte[]) constructor has an empty body. I'll assign initalData to RecordData when RecordOrTitle is "Record", and to ItemData otherwise. The test should run initTitle and then call both getAllHeaderLineText and the query for "12345678". It should assert that the header and the titles arrays are equal.